The three boss popups (the Akara boss screen, the regular boss screen and the Broly boss screen) do not build in this project. They still reach for data holders and helpers that this codebase does not have: a data manager singleton, a resource string helper, a separate boss-teleport helper, an app-init check and a player-prefs key class. They should read boss data, the boss-to-map table, the monster table, localised text, the player's class and the one-time tab preference through this project's own managers. That way the screens compile, open without errors, and the "go to boss" button joins the boss's map.

Right now most places where the three popups need game state go through DataManager.Ins. That covers DataResponse.BossData, MapBoss.listMap, MapData.dtCharacter and Profile.InfoBasic.Attribute_key. Text comes from Res.L, teleporting from TeleMapBoss.Ins.SendTele, the Show guard checks AppInit.Ins, and the last-kill label reads per-screen fields of SnapShotManager.Ins.dataActionPlayerJson. None of these match what the rest of the project provides. It already uses GameManager.Instance, LanguageManager.L, StartMenuManager.Instance and GamePref, so the popups are the odd ones out.

I don't want to build a second data manager just for these screens. I'll put the state on GameManager, where the other screens already go. That means a BossData field of DataResponsePB.BossWordlInfoPB and a MapBoss table (a list of mapId, bossId and spinId). It also means GetEnemyInfos, which hands back the monster table from the enemy manager as a list, and SendTeleMapBoss, which looks up the boss's map and calls SendJoinMapById. If the boss isn't on any known map, it sends nothing. Keeping the map id on the map entry is why the teleport can live in GameManager and not in its own helper.

The monster lookup in SetupThongTin moves from Character.spineId to EnemyInfoPB with r.Id and spinId. The existing hazard stays: if no entry matches, Find returns null and reading spinId throws. This now also happens while the enemy table hasn't arrived, because GetEnemyInfos returns an empty list then. The class check becomes (int)GameManager.Instance.GetMyCharacter() in all three setlaytou methods. Whether that enum's numbering lines up with the old 1, 2 and 3 for the tab choice still needs a look. The preference key moves to a GamePref constant, and the value stays keyed by GetMyId. checkspionis becomes a static call on a small SnapShotManager that stores each slot's spoiler mark by index modulo the page size.

The last-kill label needs care. Before, each screen read a different field. Now all three read GameManager.Instance.BossData?.lastKill. The null-conditional matters because nothing fills BossData yet, so on Show the label gets null rather than throwing. For the same reason, Init skips UpdateInfoDataBoss, and MapBoss stays empty, so no slot gets a bossId and the join button does nothing. I probably need to confirm that BossWordlInfoPB really carries lastKill. The boss message type also needs lstItemBossRandom, lsBonus, lstItemRarely, spoiler003 and spoiler011. This version's messages don't carry them, so they default to empty lists and null. ItemSlotUI gets a parameterless Setup, because Show calls itemSlotUI[0] and itemSlotUI[1].

Beyond the call sites, I need to add these pieces: the BossButtonInfo entry type, the map-boss classes, the enemy-manager accessor, the GamePref key, and the ItemSlotUI method. The Show guard now checks StartMenuManager.Instance == null before calling SetupThongTin(0). That replaces the old app-init check, and I'm assuming it means the same thing.

For tests, I'd pin these down. SendTeleMapBoss joins the listed mapId for a known boss and sends nothing for an unknown one. Show with a null BossData leaves txtLastKill empty and does not throw. setlaytou writes the preference once per player id, even when no tab gets picked. checkspionis records the mark under index % pageSize. GetEnemyInfos returns an empty list before the monster table arrives.